The native interop structs used throughout the view and form code and its tests have opaque two-letter names like std.ag, std.ez, std.hi, std.pu and std.dl. Nobody can tell that std.ag is a wide string without looking it up, so reading and writing tests is error-prone. Rename these types to names that say what they are.

In the tests for view building, std.ag is the buffer for every wide string. The code allocates it with Module1.@new at sizeof(std.ag), fills it through StringConverter.assign, and passes it to calls such as NWFViewGetItemId, NWFViewSetTitle and the font-family check bir. The type is a wide string, but the name says nothing about that. Its siblings are just as opaque: ez is the narrow string, hi and iy are the wide-string iterators, dl and pq are the pair vector and its element, bm is the wide-string vector, and pu holds the guidebook tab info.

I'm giving them descriptive names: wstring, @string, wstring_iterator, wstring_const_iterator, wstring_pair_vector, wstring_pair, wstring_vector and tab_info_vector. Where the name collides with a C# keyword, as with string, the @ escape handles it. This is a pure rename. Layouts and sizeof values stay the same, so every allocation, the delete size in NWFViewItem, and the typeof check in Program's reflection helper all change in step. Every user has to move at once, including FormsHelp.strings, DocumentTests, ButtonItemTests and NativeHelperTests. The existing tests stay as they are and are enough to confirm nothing changed behaviour.